The string-table writer and the other code that reads the cell visitor's string data use fields with unclear short names: typ, tys and tyu. Reading the count logic and the bucket numbering means guessing what each field holds, and that makes mistakes easy. These fields should have descriptive names that say what they hold. The serialized output must stay exactly the same.

Today InitializeFromSourceAndGroup sets uniqueCount to visitor.typ + visitor.tys.Count and totalCount to visitor.tyu. The writer then emits the first typ names from the source. After that, when a group is present, it emits each string in tys, starting a new index entry whenever (extra + typ) % bucketSize is zero. From this usage the meanings are clear enough. typ is the number of base strings taken from the sink, tys is the list of strings the visitor appended, and tyu is the total number of string references. I'll rename them to baseStringCount, addedStrings and stringReferenceCount. I'm renaming the fields directly instead of wrapping them in descriptive properties, because two names for one thing would keep the confusion alive. Nothing in the arithmetic changes. Bucket numbering still runs across both lists without restarting, and the null-group path still uses uniqueCount.

The fields are read from more than one place, so every reader has to move together. The XML exporter builds its count attributes from these same fields and loops over the added strings. Other renames of similarly opaque members elsewhere can land alongside this one. After that I still need to check the wider project for any remaining uses. A test should confirm that the bytes written are identical before and after, both with and without a group. It should include a case where the added strings cross a bucket boundary, so the index-entry offsets get checked.